A comment in the sign-in-by-code test mentions "008's DialogManager and Login window". That label is unclear and does not match the project's naming. The comment should name the real project, Mellera.Sync.UI, so readers know which client behaviour the test copies. This fits a wider cleanup of misleading names.

SignInByCodeTakesTheCodeFromTheFormPostPage builds an authorize URL with the "winsync" client and the "code" response type, using prompt "login" and responseMode "form_post". It then reads the form_post page. The comment says this is done the way "008's DialogManager and Login window" do it. "008" is an unclear label. The DialogManager and Login view live in the Mellera.Sync.UI namespace, so naming that project tells the reader where to check that the test still matches the client. I only touch the comment and leave the test logic alone.

This belongs with the other naming fixes going in alongside it. Those include the UnitType.GB cast in the size converter, logFiles in the log cleanup, iconUri in the systray converter, the noLicenseViewModel parameter, and GoToShareImplementation losing its false Async suffix. The test's behaviour does not change, so there is nothing new to assert. It only needs to compile and pass as it does now.